The theme registry helper opens or creates a registry subkey on every call to read, write, delete or count values, and never releases that key handle. In a long-running UI that reads and writes theme settings often, these handles pile up until the garbage collector eventually finalizes them. That wastes resources and can keep keys open longer than expected. Every method that opens or creates a key should release it as soon as the call ends, whether it returns normally, returns early, or fails. All results returned to callers must stay exactly as they are today.

Every public method in this helper follows the same pattern. It calls `BaseKey.OpenSubKey(SubKeyName)` or `BaseKey.CreateSubKey(SubKeyName)`, keeps the resulting `RegistryKey` in a local, reads or writes through it, and returns. Nothing ever calls `Close` or `Dispose` on that local. `Read` returns null when the subkey is missing or when the cast to string throws. `ReadDWORD` does the same but returns 0. The write path creates the key and sets a value. The delete-value path creates the key and deletes the value. The remaining methods open the key and, if it exists, work on the subtree or return `SubKeyCount` or `ValueCount`. Each call leaves one native handle waiting for finalization.

The cause is simply that `RegistryKey` is disposable and is treated as if it weren't. The fix is to scope each key to the method that opens it. I want the release to happen on every exit: the early null return, the normal return from inside a `try`, and the `catch` fallback.

I could add explicit `SK.Close()` calls before each return, but these methods return from several places, including inside `try` blocks. Scattering close calls would be easy to get wrong and would not cover the exception path. A `try/finally` around each body would work but adds noise. Wrapping the open or create call in a `using` statement covers all of these cases with one construct. A `return` inside the block still disposes the key first. `using` also tolerates a null resource, so the existing `SK == null` checks can stay inside the block unchanged.

For the short methods I can put the `using` directly over the single statement that follows, without adding braces. That covers the `SetValue` call in the write path, and the `if (SK != null)` blocks in the subtree and count methods. The `using` then governs exactly the statement it did before. In `Read` and `ReadDWORD` the body has several statements, so I wrap them in braces, as I also do for the single `if/else` in the delete-value method. The method-level `try/catch` blocks remain outside, so a failure in `CreateSubKey` or `SetValue` still returns the same fallback value as today. One thing still needs a look: the method that deletes the subtree does so while its own handle to that subkey is open. I should confirm that this order still behaves correctly now that the handle is released only after the deletion.

Return values must not move. `Read` still yields null for a missing subkey or a non-string value. `ReadDWORD` still yields 0. Deleting a value from a missing key still counts as success. The delete-value method still calls `CreateSubKey`, which creates the key if it is absent. That is odd, but it is existing behaviour and outside the scope of this task. Callers elsewhere in the project probably keep no reference to these keys, since each one is local to its method. Even so, it is worth checking that nothing depends on a key staying open.

Tests should pin down the unchanged contract. Writing a string and reading it back should return it. Reading from a missing subkey should give null, and `ReadDWORD` on it should give 0. Reading a DWORD through `Read` should give null. Deleting a missing value should report success, and the count methods should report the right numbers. A further test could call `Read` and the write method many times in a loop and check that the process handle count does not keep growing.